The muster (shachang dianbing) fight, job 67, does not work end to end yet. A player should be able to open the muster from the arena screen and pick a side. If that side has no entries left, the screen should refuse with the usual "no fight count" tip. Otherwise the player fights at the highest difficulty their level allows, can speed the battle up to triple speed, and on winning loses one entry and gets that difficulty's prize. The pending fight must then be cleared. Without this the muster feature cannot be played.

The existing muster work in this area covers buying extra entries: a role's shachangdianbingWuBuyCount rises and gold is charged. Starting a fight, refusing one, and settling one after a win still need to be checked. The screen reads the role's per-side entry count. Starting a fight has to record a pending fight on the role (ShachangFightId), and settling it has to take the entry, pay silver and clear that id. I want the difficulty to come from the role's level on the server, not from whatever the client sends, and the prize to match that same difficulty.

Refusal stays a screen-side check, so the client shows "no_fight_count" without a round trip. That probably means the entry counts have to reach the client correctly. Only shachangdianbingWuCanCount is given a value, so the other side should have no entries and its button should be refused. The entry counts may reset when the day changes, so the setup has to set ShachangDay to today. Otherwise the count could be refilled and the refusal would never happen. Triple speed likely depends on VIP level, so the role needs vipLevel 2.

The test logs in as a level 20 role with two entries on one side. It first tries the empty side and expects the wendebingchang detail with the tip. It then fights the other side, taps the speed control twice and waits for the win. The reward panel should show Silver x2000, and afterwards "Entries left: 1/2". The saved role should hold one entry and 52000 silver, with ShachangFightId back at 0, so a settled fight cannot be claimed twice.